Saving a dynamic form fails in two situations. When a text field is set to upper or lower case and the user enters something shorter than the field's configured length, or leaves an upper-case dropdown blank, the save throws an error instead of storing the value. Fields whose type is configured as plain "date" are not handled the way "thaidate" fields are, so a date entered in one, such as 05/02/2569, does not end up stored as the expected date. Both the new-record and edit save paths should accept short or blank case-converted text and treat "date" fields like "thaidate" ones.

In both save paths of this form, the first working on the raw control text and the second on trimmed text, fields with Field_CharCase "U" or "L" are cut with Substring(0, cFS.Field_Length) and then passed to ToUpper or ToLower. Substring throws when the string is shorter than the requested length. That means any short value fails, and so does a blank dropdown, since " " trims to an empty string in the second path. The branch for fields with no case setting probably already pads first: the matching code in the other form does PadRight(Field_Length) before Substring. I'll apply the same PadRight in the four U/L calls so every case branch behaves the same. Long values are still cut to Field_Length. Short values are padded with trailing spaces, which should match what the no-case branch stores. Checking the length explicitly would also work, but it would make the case branches differ from the existing pattern.

The date handling only runs when Field_Type is "thaidate". A field typed "date" skips that block entirely, so its value never goes through the validation and conversion. I'll widen both conditions to accept "date" or "thaidate". The length checks inside stay as they are: exactly 10 characters in the first path and at least 10 in the second.

The other dynamic form has the same Substring and thaidate code in its own save paths, so it gets the identical fixes. The test should load an existing ContractColla row through the edit form. It should switch Guarantee_ReturnDate to type "date" and Chk to case "U" while Chk holds a blank value, then set the date to 05/02/2569 and save. It should assert that no error occurs and that the stored date reads 2569-02-05.